Patient records sent to the RAC are classifying diagnoses wrongly. A patient's only diagnosis comes out as "Problem List Item" when it should be "Encounter Diagnosis". Blood pressure readings also carry the unit "Mm[Hg]", but the valid UCUM code is "mm[Hg]", so receivers may reject the unit or misread it. A diagnosis should count as a problem list item only when the patient has other diagnoses, and systolic and diastolic pressure should both use "mm[Hg]".

In the diagnosis query, tipoDiagnostico comes from a correlated subquery. It counts distinct PDG_STAT values over every PDG row for the same PDG_PAC. That set always includes the row being evaluated, so the count is at least one whenever a row exists. The result is "Problem List Item" for every row, and "Encounter Diagnosis" is never returned. The fix is to exclude the current row from the subquery by adding PDG_2.PDG_NUM <> PDG.PDG_NUM. Then a patient with a single diagnosis gets "Encounter Diagnosis", and a patient with several gets "Problem List Item" on each row. This assumes PDG_NUM identifies a row within a patient, which probably holds because the counter-generated numbers look per-patient. I keep the COUNT(DISTINCT PDG_STAT) > 0 shape as it is. Only the self-match is the bug, and changing what is counted would change behaviour beyond the ask.

The unit fix is a literal change from 'Mm[Hg]' to 'mm[Hg]' in the systolic (ctl_tas) and diastolic (ctl_tad) branches of the vital-signs query. The sibling repository contains the same diagnosis subquery and the same two unit literals, so it needs the identical edit to keep the HSP and OSM paths consistent. For tests, I want two cases. First, a patient with exactly one PDG row and one CTL reading, checking that tipoDiagnostico is "Encounter Diagnosis" and that both LOINC 8480-6 and 8462-4 report "mm[Hg]". Second, the existing multi-diagnosis case should still show "Problem List Item" for every condition.